Chef detail screens have no way to show a chef's booster or how tough the chef is. The Chefs table already lists each chef's booster and hit points per upgrade, but the chef data manager cannot return them. It also cannot supply the booster's localised name or a range-specific description. The UI needs all of these to present boosters to players.

Today GetChefDataFromParam handles unlock level, name and a few other keys, and returns null for anything else. GetChefUpgradeData always reads the "UpgradeCosts" list. It clamps upgradeLevel into that list's bounds and multiplies the entry by the evolve level, with a floor of 1. Two new ChefParam values are coming, eChefBooster and eChefHitPoint. eChefBooster is a plain per-chef field, so it belongs in the switch next to Name and reads "Booster". Hit points are a per-upgrade list shaped like the costs, so rather than copy the method I'll pick the key from param: "HitPoints" for eChefHitPoint, "UpgradeCosts" for anything else. That keeps the same clamping and evolve multiplier, and I'll update the doc comment to say so.

For the booster text I'll add a lookup that formats the localised string keyed by booster plus "_" plus param. It passes rangeIndex + 1, because the UI's range counts from 1 while the index counts from 0. The localisation entries for each booster and param still need checking. RYChefUI will cast the Booster value to BoosterItemTypes. A test should pin that hit points at out-of-range levels clamp like costs do, that they scale with evolve level, and that the description shows the 1-based range.